When a search in the process list finds nothing, the empty list does not say that no entries match the search. Users cannot tell "nothing matches" apart from "there are no processes". A search with no hits should show "Keine Einträge entsprechen den Suchkriterien."

Right now the refresh code picks the process source in one place. If the search text is empty or shorter than two characters, it uses OnlyNormalProjectProcesses. Otherwise it uses FilterProcessItems(searchPanel.SearchText, true). The list is never told which of these branches ran. That is probably why the empty-list handler (curEmptyListHandler and its m_emptyMessage) never switches to the search-specific text. I will call UpdateProcessListFilterState in both branches, passing true when filtering and false when not. This branch is one spot that decides whether a filter is active, so setting the state here keeps it in line with the two-character threshold. Wiring it separately into searchPanel_SearchTextChanged could drift from that threshold. I still need to check what UpdateProcessListFilterState does with the flag.

Calling it in the unfiltered branch matters. Clearing the search, or cutting it to one character, has to reset the message, or the "no hits" text would stay after the user stops searching. Both branches are still followed by the null check on pfilteredProcesses. The existing test that a single character does not filter should grow. It should search "zzq", assert zero hits, and assert that the handler's message equals the "Keine Einträge entsprechen den Suchkriterien." text.